The space truss structure group on a four-edge surface needs to reliably produce its full member set: bottom chords along the grid lines, top chords linking the cells' top nodes, and four diagonals from each cell's corners up to that cell's top node, which stands over the cell centre at the default corner height. Without a check on the member count, node positions and lengths, regressions in the truss layout can go unnoticed.

The test file already covers neighbouring structure groups such as flights and the space beamer, but nothing pins down the space truss. I want the truss built on a 10 x 10 square split 2 x 2, with corner heights of 5, to give exactly the members I expect. The split comes from setting SplitU.N to 2; the V split is probably 2 by default, and I need to confirm that before relying on it. On that grid the bottom chords are 3 grid lines times 2 segments in each direction, so 12. The top nodes of the four cells are joined by 4 top chords, and each cell has 4 diagonals, giving 16. That is 32 frames in all. The truss code itself may need work in other files so that the nodes and members come out this way, and that still needs a look.

Checking the count alone would miss a top node in the wrong place, so I also pick out the single frame that starts at the origin and ends off the ground plane. That has to be cell (0,0)'s diagonal, and its end should be (2.5, 2.5, 5). Its length then pins the geometry: sqrt(2.5² + 2.5² + 5²), which is sqrt(37.5), compared to 6 places. Using Assert.Single also catches the case where duplicate diagonals are generated from the origin corner.